Choosing a product bill for a work group that has no working hours covering the plan currently fails instead of producing a schedule item. The item should be scheduled with no duration, finishing at the moment it starts, just as an item without any work times behaves. Planners need to be able to place bills on such groups without the form breaking.

In SetPlanCutDate, when the schedule has WorkTimes, I call GetWorkSpan and then take WorkSpans[WorkSpans.Count - 1].EndTime as the finish. The doc comment even states the assumption that GetWorkSpan must return at least one span. When the work group's hours don't cover the plan, that assumption breaks. Either no span comes back or the periods come back null. In the four-argument GetWorkSpan overload the loop `foreach (var item in values)` runs whenever workSpanList is non-null, so a null values also blows up there. The fix I prefer is to treat "no spans" the same as "no work times": PlanFinishDate becomes PlanCutDate when WorkSpans is null or empty, and the overload skips the loop when values is null. I'd rather do that than force a default span or throw a clearer error, because the zero-duration behaviour already exists for the no-work-times branch. Both doc comments need updating to say so.

The test should drive the real path a user takes, through MpsForm's hlPbForm_ScheduleAdding with a bill on a work group lacking hours. Then it checks that the single schedule item's PlanCutDate equals PlanFinishDate. It needs Global.UserTempGuid set if empty and restored afterwards, and the form disposed.